On Linux, the DB module's native-library loading code should call the .NET runtime's own library loader to load the library and look up exported functions. Today the unqualified `NativeLibrary` name can probably resolve to a different type in the project's scope, so this code either fails to build or calls the wrong type.

On Linux, the wrapper loads `Libname` with `NativeLibrary.Load` and stores the handle in `m_library`. `GetFunctionPointer` then resolves symbols with `NativeLibrary.TryGetExport`. Both calls use the bare name. C# looks for a simple name in the enclosing scopes before it checks imported namespaces. So a project type called `NativeLibrary` (possibly this wrapper class or a sibling) would shadow the runtime class or make the reference ambiguous. I still need to check which type is actually in the way.

I could add a using alias or rename the project type. Renaming could touch callers elsewhere, and an alias adds indirection for only two uses. Spelling out `System.Runtime.InteropServices.NativeLibrary` at both call sites is the smallest fix and leaves no doubt about which type is meant. I also need to search the rest of the file for other bare uses.

The intended behaviour stays the same. A failed load is logged and setup continues, and later lookups return `IntPtr.Zero`. A test should check that the module builds. On Linux, it should also check that `GetFunctionPointer` returns a non-zero pointer for a known export and `IntPtr.Zero` for an unknown name.